The read-only EnergyDensity presentation class reads its value through `MyBase.Item(unit)`. It needs to read through `Value(unit)` so that the `PresentationValue` getter and `ToString(format)` still return the stored base-unit value converted into the active unit. This should match the other read-only presentation classes.

In `PhysicalQuantityOfDoublePresentation_EnergyDensity_readonly`, the `PresentationValue` getter and `ToString(format)` both call `MyBase.Item(...)`. The getter passes `PresentationUnit` and `ToString` passes `_presentationSettings.ActiveUnit`, and each relies on the base class converting the stored base-unit value into that unit. The sibling read-only classes (RainfallRate, Velocity) are moving to `MyBase.Value(PresentationUnit)`, and the LogLevelbonus class already reads through `Me.Value(PresentationUnit)`. So the unit-taking accessor to use is `Value(unit)`, and the `Item` call here should switch to it. I'm keeping `MyBase` and not calling `Me.Value`, to match the siblings.

Only the member name changes: the arguments, the format handling and the class's `Overloads` on `ToString` stay as they are. Tests should check that the getter and `ToString("F2")` return the converted value after the active unit changes. They should also check that they match a direct `Value(unit)` call.